In FindAlignX and FindAlignY, the shape list is declared as null and then assigned on the next line. That is redundant noise and can draw a "useless assignment" warning from analyzers. The declaration and initialization should be merged into one, with no change in alignment behaviour.

Right now FindAlignX declares a List<BaseShape> named shapes, sets it to null, and then on the next line overwrites it with the result of GetShapeX(curx, dir, isright). FindAlignY does the same with GetShapeY(cury, dir, isbottom). The null is never read, so it is a dead store. The guard that follows still handles a null or empty result by returning -1. I am folding each pair into a single initialized declaration. That keeps the null and Count checks exactly as they are, so what the methods return does not change. The same cleanup pass removes a redundant local elsewhere, a copy of cen used only for the rotation offsets.

I am not reworking GetShapeX or GetShapeY, and I am not changing whether they can return null. Both helpers probably need a look before the null check could be dropped, so the defensive check stays. No other call sites are affected.

A test should confirm that both methods still return -1 when no shapes are found. It should also confirm they give the same alignment coordinate as before when matching shapes exist.